The barracks screen code is hard to read. Its locals and loop variables have meaningless names such as value, value2, item, list, list2, flag, num, num2, tankFactory2 and tankFactoryDefinition2. These make it hard to follow how unlock state, storage space and the building count are worked out. Rename them to say what they hold, in line with the same cleanup going on in other screens. Behaviour must stay exactly the same: the same buttons get the same definitions and unlock flag, and the four labels show the same values.

BarracksScreen does its work in two places. Awake loops over every TankDefinition.TankType, makes an empty list in m_tanksByType, and collects the numbered BarracksUnitButton children under the child transform named after the type. The refresh method clears those lists and fills them from TankStore. It then picks the tank factory definition with the highest m_level, uses its m_unlockedUnitTypes to decide whether each type is unlocked, and pushes definitions into buttons for as long as both lists have entries. Last, it adds up storage space used and tanks in production across all factories and writes the four labels. The logic is fine, but the names hide it. Readers have to trace tankFactoryDefinition against tankFactoryDefinition2 to see that one is "highest so far" and the other is "current". "flag" says nothing about what it gates.

I plan a rename-only pass. In Awake I'll drop the intermediate Array named values and loop straight over Enum.GetValues, as the refresh method already does. I'll call the loop variable tankType. In the refresh method the names become tanks, definition, highestFactoryDefinition, factoryDefinition, buttons, definitions, typeUnlocked, spaceUsed and tanksBuilding. With the second factory loop renamed, both factory loops can use tankFactory. Each sits in its own foreach scope, so the name doesn't clash. The two enum loops can likewise both use tankType, since they live in different methods.

I'm not fixing anything I notice along the way. The comment says buttons beyond the number of definitions are left as they were, and that stays true. So does the Mathf.Min cap on the space-used label. The cast from FindBuilding to TankFactoryDefinition keeps its current form. Making those behave differently would be a separate change and would muddy a pass meant to be reviewed as pure renaming. The existing comments already describe the rules, so they stay as they are, next to the renamed code.

The edge cases to keep intact are these. With no tank factories, highestFactoryDefinition stays null and typeUnlocked is false for every type. That null check must still short-circuit before m_unlockedUnitTypes is touched. When factories tie on level, the first one seen wins, because the comparison is strictly greater. The loop bound still stops at the shorter of buttons and definitions. The lists are still cleared before they are filled, so opening the screen again doesn't duplicate entries.

Nothing outside this class should need to change for this, because only locals are renamed and no member or signature changes. The same naming cleanup is being applied across other classes in parallel. Those are handled there, not here.

For tests, the useful thing is a check that behaviour doesn't move. With no factory, every button should get typeUnlocked false. With two factories at different levels, the unlocks should come from the higher one. With more buttons than definitions, the extra buttons should stay untouched. The labels should read the tanks-building total, the total tank count, the smaller of used and maximum space, and the maximum space. Compiling cleanly plus those checks should be enough to confirm the rename kept behaviour the same.